Boolean-style flags in chart JSON, such as the data-label show flags, the chart-level date1904 and roundedCorners flags, rtl on text properties, and the flags on data points, trendlines and error bars, are read through the chart reader's generic value-element path. Other drawing content reads the same kind of flag through a shared boolean reader. Chart import should parse these flags the same way so that true, false and the same malformed or unusual inputs give the same results everywhere. The import and its error handling should stay the same.

Right now every boolean-style chart element goes through ReadValueElement, a helper on ChartJsonReader. Other readers reach it either directly or as ChartJsonReader.ReadValueElement: the point, trendline and errorBars readers, the rtl handling in two text readers, the chart-space date1904 and roundedCorners handling, and the series and grouping readers. Each call site first reads the next token, throws "File was truncated" if there is none, and sets the field to null when the token is JsonToken.Null. Only then does it call the helper. Several of the target fields have names that do not match the JSON key, such as LinkFormat, FillFormat, Frame, Margin and Reference. Those names are unclear, but the mapping is not what I am fixing. Drawing JSON already has DrawingJsonReader2.ReadBooleanElement. I want the chart side to use that, so that boolean parsing lives in one place instead of relying on a chart-specific value reader.

I am only swapping the final call at each site. The truncation check and the null branch stay as they are, so null handling and the error message do not change. I am not changing ReadValueElement itself, because it may still have non-boolean callers. Whether it is still used afterwards needs a check across the project. The indices and explosion keep ReadUnsignedIntValue. The existing comments name ReadValueElement as the boolean path, so I will update them to name the new reader.

The two readers probably differ on edge cases, for example booleans stored as strings, 0/1 numbers, or an object wrapper around a "val" property. I need to confirm that ReadBooleanElement accepts every form the chart JSON writer produces. Tests should round-trip true, false and null for each affected key: the show flags, rtl, date1904, roundedCorners, and the point, trendline and error-bar flags. They should also check that a truncated stream still raises the same exception.